The year and month pickers on this screen open their multi-select dialog, but whatever the user ticks is thrown away. The button edits stay blank, and reopening the dialog does not show the earlier picks. Confirmed choices should appear in each field as a comma-joined list, be kept with it, and come back pre-ticked next time.

Today buttonEditDorvitec1_ButtonClick and buttonEditDorvitec2_ButtonClick set up the selector's field list, captions and title, then call ms.ShowDialog() and ignore what it returns. Nothing reads ms.ReturnValue, so the choice never leaves the dialog. I will check the dialog's result and act only on DialogResult.OK. On OK I write the joined values into the button edit's Text using Utility.StringConnecter with the key column ("Year" or "Month") and "," as separator. I also store the returned DataTable in the control's Tag.

Keeping the table in Tag rather than re-parsing Text avoids string round-trips. It also lets me hand the table straight back through ms.SelectedRecord, with ms.Key naming the matching column, so earlier picks show as ticked. On first open Tag is probably null, and the cast then passes null, so I need to confirm the dialog accepts a null SelectedRecord. Cancel must leave both Text and Tag untouched. A test should cover OK filling the text, a reopen that restores the ticks, and Cancel keeping the previous values.